When user rows for customer and warehouse assignments are copied into the temporary table for saving, the original rows get changed too. They pick up audit values and an "U" DML indicator, and their tables then look edited. Only the copied rows in the temporary table should carry those marks, so the source data stays clean and does not show edits the user never made.

In both the cus_id and war_id branches, when objTableTem has no row yet for the same userId, BeId and key, the code calls objCommonFunctions.FillAuditrialInfo(true, DR) and sets DR["DML_Indicator"] = "U" on the source row, and only then calls ImportRow(DR). Those writes land in DR's own table. The source row's values change there, and an Unchanged row becomes Modified. That table probably then reports pending changes it should not have, which may matter for save prompts and RejectChanges handling elsewhere.

My fix is to import first, then stamp the copy. ImportRow appends to the end of Rows, so objTableTem.Rows[Count - 1] is the row just imported. I call FillAuditrialInfo and set DML_Indicator on that row instead. The end state in objTableTem should match what it was before. An Unchanged source row becomes Unchanged on import and then Modified by the edits. An Added row stays Added. I'm not cloning DR, since ImportRow already makes the copy, and I'm not editing the source and rolling it back afterwards, because a rollback would also discard any real edits already pending on it. The same pattern has to go into both the customer and the warehouse branches.

A test should pin down three things. The source row's RowState and field values stay unchanged. The imported row has DML_Indicator "U" and the audit stamp. Duplicate keys are still skipped.